Remove redundant casts and similar noise that analyzers flag across the UI and game-flow scripts. In the bag window, the scroll-offset calculation casts the item spacing to int for no reason. The code should read cleanly and behave exactly as before.

When the item count exceeds `ItemCount`, the bag window computes `pos` in two places. The first is where the count grows, and the second is after an item is hidden. In both, it multiplies `m_ItemSpacing` by `(m_ItemCount - ItemCount)`, animates `m_VerticalTrans` to `-pos` with `DOAnchorPosX`, and then restores elastic scrolling. The `(int)` applies only to `m_ItemSpacing` and binds before the multiplication, so it changes nothing if the field is already an int. I need to confirm that declaration, because the result is assigned straight to an `int`. If the field were a float, dropping the cast would stop the file compiling rather than quietly changing the result.

The same kind of cleanup touches other scripts. Mission enums get incremented and compared directly instead of going through an int round trip. `== 1 ? true : false` collapses to `== 1`, and only the first operand of each screen-ratio division keeps its float cast. None of this is meant to alter behavior. The check is that the project builds and the bag still scrolls to spacing times the overflow count.